In the PhysicsManager, the two places that tune the character's child rigidbodies first store the result of GetComponentsInChildren in a local array that is used only once. This adds noise. The loops should iterate the lookup directly and behave exactly as before.

PhysicsManager adjusts every Rigidbody under characterModel in two places. The first follows ChangeAllRigidbodiesState and sets mass to 0.001 and angularDrag to 0. The second follows disabling the BoxCollider and sets mass to 0.1 and isKinematic to false. Each time, the component list goes into a local named bodies that is read only by the foreach right after it. I plan to put the GetComponentsInChildren call straight into the foreach header and drop the local. The lookup still runs once per loop, so behaviour and allocation stay the same.

I am leaving the loops in place rather than merging them with ChangeAllRigidbodiesState, because the property values differ and that would be a bigger change. Other files that use the same pattern probably want the same cleanup, which I still need to check. Existing tests should show identical mass, angularDrag and isKinematic values on all child bodies after each path.